When a hero rune's craft is already running and the player opens the sword's craft window from the smithy, that window shows the running rune craft along with its cancel button. Pressing cancel and confirming has to cancel the craft that is actually in progress, the rune with id 211, not the sword the window was opened for. Sending the wrong object to the server would leave the real craft running, or fail, and the player would see a cancel that did nothing. This behaviour needs a test so it stays correct.

The hero crafting tests already cover a successful sword craft: the player goes to the forge, picks the weapon type, and presses create. The client sends a "craft" request to the server and the item 210 shows up twice in the hero inventory. Nothing checks the case where a craft of a different item is already queued when the craft window opens. In that case the window is titled after the sword (the `_craftThingTitle` text is "hero_sword"), but the timer and cancel button belong to the running action. The risk is that the cancel handler builds its request from the thing the window was opened for and not from the action it is showing. That would probably send the sword's id in "actionCancel".

I want to pin this down at the protocol level, not through UI state. I seed the fake server's player with an entry in `location.actions` before the base loads: object type "HeroItem", action type "Produce", objectId 211, a 600-second remaining time, main and active. That way the client starts up believing a rune craft is running. I subscribe to `run.Server.REQUEST` and put every "actionCancel" payload into a `ConcurrentQueue<JToken>`. The handler may run on another thread than the test loop, so the queue avoids a race when the test reads from it.

The navigation follows the existing craft test up to the create button: menu button, forge button, wait for `SmithyWindowView`, the prefab button, the weapon type button, then wait for `CRAFT_WINDOW` and for the item name to read "hero_sword". After create, I wait for the craft-in-progress title, press `_cancelButton`, and wait for a `ConfirmationWindowView`. I let two frames pass before clicking `_confirmationButton`, because the confirmation probably needs a frame or two before its button takes input. Clicking earlier could silently miss.

The assertion itself is narrow. At least one "actionCancel" must arrive, and the first one must carry objectId 211. I look at the first payload only, so any extra requests do not matter. I leave the action type and param unchecked, because the objectId is what tells the rune apart from the sword. If the test fails, the next step is to find where the cancel button in the craft window gets its object id and make it read from the running action.